Starting a stage today spawns a bare local player object with no avatar model or weapons. Nothing drives the battle afterward: no fighting, no wave progression, and no end condition. A stage should actually play out. The player should appear as their chosen avatar with its weapons, characters should fight, and the stage should end as cleared or failed with the game mode showing the result.

Right now the start path sets isFinished false and isPlaying true, calls continuePlay, and returns. spawnLocalPlayer creates an empty GameObject with a Player component, so the player has no model and no weapons. Nothing runs per frame and nothing ever sets isFinished. I'll load the player through ResourceManager.loadPlayer(avatar), then call setAvatar and, when cachedCharacterEquipment exists, equipWeapons. The stage rules belong to the game mode, which subclasses like GuildTotalWarGameMode can override. So PlayManager only notifies currentGameMode.started() at start and calls tick() from Update while playing, not finished and not paused. It does not decide the rules itself.

The mode needs a way to end the stage, so I'll add a public finish(isCleared). It clears isPlaying, sets isFinished, and stops every character's movement where cachedCharacterMovement isn't null, so nobody keeps walking after the end. It then calls stageCleared or stageFailed. Because isFinished is set at once, Update's guard stops any further ticks, and finish won't fire twice on later frames. A test should check that the local player's death finishes the stage as failed, and that completing the last wave finishes it as cleared. It should also confirm that a paused stage doesn't tick.